The boss spawn countdown script has two private fields with misspelled names, `coutimeBoss` and `countime`. They are hard to read and easy to mistype when someone edits the timer. Rename them to correctly spelled names. The countdown behaviour, the text display and the boss spawning must stay exactly as they are now. This is a readability cleanup only.

The script keeps a per-second accumulator (`countime`) and a remaining-seconds value (`coutimeBoss`). In `Update` it adds `Time.deltaTime` to the accumulator. Once that reaches 1 and `SCR_enemySpawner.fightingBoss` is false, it either decrements the remaining seconds or, at zero, calls `Spawnboss.Spawnboss()` and resets to `TimeSpawmBoss`. In both cases it resets the accumulator and refreshes `m_text`. The only problem is the names. `coutimeBoss` and `countime` look like typos of each other and of "count time", which makes the two easy to confuse. I rename them to `countTimeBoss` and `countTime`, in camelCase.

Both fields are private, with no `[SerializeField]`, so the rename probably breaks no other code or saved inspector data. The exposed `TimeSpawmBoss` is also misspelled, but I leave it alone. It is serialized, and renaming it would drop values already set in scenes unless I add `FormerlySerializedAs`. That is a separate decision.

Every use in `Start` and `Update` has to change together, including the branch after the `fightingBoss` check, which I should scan as well. There is no logic change, so a test only needs to confirm the same behaviour as before. The displayed count goes down from `TimeSpawmBoss` to 0, the boss spawns on the tick after zero, and the countdown holds while a boss fight is on.